The engine project does not build cleanly. Several files carry stale using directives for namespaces that probably no longer exist (Logging, Utils, UI.Elements), and call sites of UIManager.AddUIElement disagree in style: some discard the result explicitly while others call it bare. I want the crafting recipe slot code, and the files around it, brought in line so the project compiles and the calls read consistently. The crafting menu should look and behave exactly as before, showing the slot background, craftable count and output count.

The crafting recipe code builds a slot for one recipe. It adds a slot background image and the interactive element to UIManager. When craftableCount is positive it adds an outlined count label, and shows "∞" for counts above int.MaxValue / 10, which only come from the no-requirement sentinel. When Output.Count is greater than 1 it adds an "x{Output.Count}" label. Each of the four AddUIElement calls is written as `_ = UIManager.AddUIElement(...)`. The file also imports VoxelGame.Engine.Logging, although nothing in this part of it logs. The namespace probably no longer exists, and an unresolved using is a hard compile error.

The fix is to drop the Logging import and call AddUIElement bare. A bare call compiles whether AddUIElement returns the element or returns nothing. The `_ =` form only compiles if it returns a value, and other callers such as EntityInventory already call it without a discard. Matching them is the least fragile choice, and I don't have to pin down the method's return type here. Keeping the discards would only make sense if the method returns something worth noting, and nothing here uses that result. Behaviour does not change: the same elements are added in the same order with the same arguments, and the method still returns ui.

This belongs to a wider cleanup. Other files drop the same kind of dead imports. Input moves into VoxelGame.Engine. EntityInventory now uses the CenterPoint names TopRight and TopLeft. I still need to check any remaining references to Logging or UI.Elements elsewhere. The main check is that the project compiles. After that, a crafting slot should still show its background, show "∞" for a no-requirement recipe, show the numeric count otherwise, and show "xN" only when the output count exceeds one.